The Sdm exporter (ModelExporter) still declares and imports the DevExpress.SyvoRia namespace. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. All of it needs to sit in that one namespace so the types resolve and the project builds as a consistent whole.

Right now this file imports DevExpress.SyvoRia.Commands, .Model, .Services.Implementation and .Commands.Internal. It also declares its ModelExporter partial class inside DevExpress.SyvoRia.DocumentFormats.Sdm.Export. The companion importer, ModelImporter, and the OpenXml import destinations are being moved to DevExpress.XtraSpreadsheet. If this file stays behind, ModelExporter splits across two namespaces, and any parts already moved become a separate, incomplete class. Its usings would also point at namespaces that no longer hold the model types.

The fix is a plain rename of the namespace prefix in the usings and the namespace declaration. The class body stays untouched. A type alias would only hide the mismatch. Other ModelExporter partial files, and anything else still on SyvoRia, probably need the same rename. I'll search the project for leftover "SyvoRia" references, including fully qualified names like the ones in ModelImporter. The test that matters is a clean build plus an Sdm export/import round trip.